Several test routines pick the binary outputs that drive the test-mode and init inputs by casting the integer constants OPERACE_TEST_PRISTROJE and OPERACE_EDT_INIC to BINPIN. Readers cannot see which pin is driven. The calls should name the pin directly, and each test should keep switching the same pins as now.

Today this file and its siblings call BINNastav with (BINPIN)OPERACE_EDT_INIC and (BINPIN)OPERACE_TEST_PRISTROJE, sometimes written as (Tester.BINPIN). The cast makes the pin depend on whatever integer the constant holds, and nothing at the call site says which output it is. Comments elsewhere even describe the pin as "the OPERACE_EDT_INIC pin". I mean to name the enum members outright: BINPIN.BIN6 in place of OPERACE_EDT_INIC and BINPIN.BIN5 in place of OPERACE_TEST_PRISTROJE. This assumes those constants really equal the enum values of BIN6 and BIN5, and I need to confirm that against the constant definitions before replacing anything.

Every use has to change together, or one module would drive a different pin from the others. That covers the ON/OFF measurement block, the IO0 setup, and the matching calls in the other test files, including the Zapni_VCC* power-up variants and their doc comment. Comments that mention the cast need rewording. Whether the constants are still used anywhere else needs a look. A test should confirm each call still sets the same physical output and address as before.